Design-time registration of the data controls and the dataset actions (first, prior, next, last, insert, delete, edit, post, cancel, refresh) currently looks up class references at run time from each class's type handle. Each of these classes should instead carry its own class reference, tied to its parent class's reference, so the design packages can name it directly. Registration should then point at a fixed per-class reference that knows its place in the class hierarchy, rather than a lookup that depends on a type handle.

The ten dataset action classes, from TDataSetFirst through TDataSetRefresh, are each declared here as a plain public class deriving from TDataSetAction and overriding ExecuteTarget. Because each has only one declaration, no other file can add members to it. I want to keep all the per-class class reference declarations together in the file that already holds the global using for the class reference type. There, each class gets a nested reference type with a static instance. Its constructor sets FInstanceTypeHandle to the class's own type handle and FClassParent to TObjectHelper.ClassOf of the class's BaseType. The data controls in DBGrids and DBCtrls are handled the same way in that file. For the actions to join in, they only need to become partial here. Their bodies and the ExecuteTarget logic stay as they are.

I could write the nested reference types directly inside each action class in this file. That would scatter one near-identical block across ten classes and split the pattern away from the data controls, so I prefer the partial route. The nested type names are unclear, but the design packages reference them by those exact names, so they have to match what registration calls. That registration call site for the actions is probably in a design unit that still needs a look, next to the component registration that already switches from GetClassReference to the static instances.

Edge cases: every declaration of each class must carry the partial modifier, and the parts must agree on accessibility and base type. The parent link resolves through TDataSetAction, so I need to check that ClassOf(typeof(TDataSetAction)) returns a proper reference. A test should pin down, for each action, that the reference's instance type handle matches the class and that its parent equals the reference for TDataSetAction. It should also check that registering the actions yields the same set of classes as before.